The flange and hub MDMT results are wrong whenever temperature credits or thickness are taken in units that don't match the active unit system. In US units, impact-tested flanges and hubs get the °C credit table. In SI, the flange curve branch gets the °F credit even though the curve temperature is converted to °C. Also, the high-alloy/aluminium lookup for the flange in SI uses the neck length instead of the flange thickness. Every branch in both unit systems should use consistent units and the correct flange thickness, so rated MDMT values can be trusted.

Right now the flange section picks the MDMT credit table without regard to the active units. In the impact-tested branch, FlgReductionMDMT always comes from MDMTCreditsC. The comment defends this because the user types the test temperature in the active units, but that only holds in SI. In US units, a °F test temperature has a °C credit subtracted from it. The curve branch has the opposite problem. It always uses MDMTCredits, the °F table, while CurveT is converted to °C in SI before the subtraction. Its own comment admits the two terms end up in different units. The hub code has the same flaw: both its impact-tested and curve branches hard-code MDMTCreditsC for stressRatio_neck, so US units get a °C credit there too.

The cause is simple. Each term in a subtraction has to be in the same units as the temperature it is subtracted from. In every one of these branches, the temperature (ImpactTestTemp or CurveT) is already in the active units at the point of subtraction. So the credit should come from the table for the active units: MDMTCreditsC when uc1.ud.units is "SI", MDMTCredits otherwise. I'll apply that same conditional to all four sites and rewrite the flange comments so they describe the rule instead of the mismatch.

Converting the result afterward, which the old impact-tested comment hints at, is not a good option. The subtraction sits inside Math.Max with v_155, so a credit in the wrong units has already skewed the comparison before any later conversion could help. Choosing the table up front keeps every operand of that Max in one unit system.

The second problem is the high-alloy lookup for the flange. In SI it builds HighAlloyMDMT from mmToInch(tn_len), the neck length, and the comment says this is meant to give the flange and neck the same thickness basis. That is the wrong dimension for the flange. It should be the flange thickness tg in inches. But I can't just convert tg at that point, because the SI curve branch overwrites the field tg with its inch value. Converting it again would give a wrong value in that path. In the impact-tested path tg stays in mm. So I'll capture tgInchFlg once, right after stressRatio is computed and before either branch runs. At that point tg is still in the active units, so mmToInch applies in SI and the raw value is used otherwise. The lookup then uses tgInchFlg in SI. The default constructor call with tg for US units stays the same. The hub's own handling of tg_hub, which the comments say gets overwritten with inches, is a separate concern. I'm leaving it alone here, though it's probably worth a look later.

Nothing outside this file should need changes. MDMTCredits and MDMTCreditsC already exist on RatedMDMT, and mmToInch already exists on Common.UnitsConverter. I should still check whether any code after these branches reads the field tg expecting millimetres, since the overwrite comment warns about later readers.

Tests should cover a 2×2 matrix for both flange and hub: SI and US, impact-tested and curve. Each case should assert that the reduction equals the credit from the table for that unit system at a known stress ratio, and that MDMT_flg and MDMT_neck come out as expected, including a case where the v_155 floor wins. For a high-alloy flange material in SI, with distinct tg and tn_len values, a test should confirm the lookup uses the flange thickness converted to inches and gives the same result whether or not the flange is impact-tested.